The history test ProteinAssaySamplesAreArchivedAndOpenAgain is skipped because it fails whenever ProteinAssayTests runs first. The assay form then shows those earlier samples instead of the ones this test archived. The test should run again and pass whatever order the test classes run in.

Right now the test selects "Protein BCA" in cboApplications and calls OpenAll(history), which checks every listed file and opens them together. Other test classes, ProteinAssayTests for one, can archive BCA samples of their own. In that case OpenAll also loads their files. The loop in formHistoryCurves walks gridList_FileNames from the bottom row up, and since List_Curves inserts rows at the top, that order is oldest first. So when several BCA archives exist, the assay form ends up with older samples, and the assertions on this test's data fail. The skip reason describes that ordering dependency. I also want to correct the comment in formHistoryCurves, because it says the paths come in the order the folder listed them, when they actually come oldest first.

My plan is to open only the newest archive. Because rows are inserted at the top, that is row 0. I'll fire the grid's protected OnCellClick for cell (0, 0) by reflection, so the form's own click handling checks that row, and then press btnOpen. I'm not setting the cell value directly, because that could skip logic the click handler runs. Once that works, the Skip attribute comes off. The test should confirm that the samples it sees are the ones this test archived, even when earlier BCA archives are in the list.